In IdleDamageController's static constructor, the loop over the Biomes enum uses a single-letter variable `b`. This makes the cap-building code harder to read at a glance. The variable should have a descriptive name. Behaviour must not change.

The static constructor walks every value of the Biomes enum. It skips any biome for which BiomeController.IsBiomeSpecialNonCannon returns true. For the rest it computes CorePPSForBiome(b, false) and stores the result in BiomePPSCalculatedCaps, but only when that value is positive. The logic is fine. The only problem is that the loop variable is named `b`, while its neighbours use clearer names such as corePPS. Elsewhere in this cleanup I'm replacing unclear names like `num`, `trufax` and `gobj` with names that say what they hold, and this loop fits the same pass.

I'll rename `b` to `biome` in all four places it appears: the foreach header, the skip check, the CorePPSForBiome call, and the dictionary Add. It's a local, so nothing outside the constructor is affected. No test needs to change. Any existing coverage of the computed caps per biome should still pass as before.